On machines with a comma-decimal locale such as German, ROI.getString and the mesh dump write decimal numbers with commas. That corrupts the comma-separated point lists and vertex files. The output should always use a decimal point whatever the locale, and the tests should lock this in.

ROI.getString builds its string by calling ToString() on each lat and lng and joins the points with commas. The mesh undump writes vertex triples and x,z footprint lines with the same comma separator. The code even has a comment admitting that ToString follows the current culture. Under de-DE, 52.1 comes out as "52,1". The separator becomes ambiguous and anything parsing the output later breaks. The example program parses its arguments with float.Parse under the current culture, so it has the same problem on input. The fix is to pass CultureInfo.InvariantCulture everywhere these values are formatted or parsed. I could instead set the thread culture globally, but that would leak into callers. I could also switch to a different separator, but that would change the output format. The footprint's Distinct call keeps working on the invariant strings.

The existing tests pass only because they run under whatever culture the machine has. In both tests I set CultureInfo.CurrentCulture to de-DE first, so that "52.1 4.3,52.2 4.4" and the vertex file contents prove invariant formatting. I rename the ROI test to say what it now checks.